When BindingListItems is read before Items has ever been accessed, the binding view it returns is built over a null list, so bound grids show nothing or fail. Reading BindingListItems should always give a view over the same list that Items returns, whatever the order of access.

The BindingListItems getter lazily creates Property.BindingListItems by wrapping Property.Items directly. The existing comment says it plainly: if Items has not been read yet, the backing field is still null and the view is built over nothing. The Items getter is probably where the list is loaded or initialized, and this path skips it. Once the null-based view is cached in Property.BindingListItems, later reads return that same broken view, so the first access order decides the outcome for good.

The smallest fix is to pass Items rather than Property.Items to the BindingListView constructor. That way any lazy loading in the Items getter runs, and the view wraps the same instance Items hands out. I would rather not copy the Items initialization into this getter, because it could drift. The comment also needs updating. A test should read BindingListItems first on a fresh object and check that the view is not null and that it reflects the list Items returns.